Parsing "show version" output gives wrong fields. The system image file name runs on into the following lines when its line has no comma, and the IOS version starts with a space. Both should come out clean, matching what the device reports, so stored inventory data is correct.

The system image pattern takes every character up to the first comma after "System image file is ". A typical IOS line ends with the quoted file name and then a line break, not a comma, so the match probably crosses line breaks and swallows later lines until it meets some comma. Adding \r and \n to the excluded set ends the match at the line end. Excluding \r as well as \n also keeps CRLF output from leaving a stray carriage return. The fixed 21-character prefix strip stays valid, and quotes are kept as before. I update the comment to say the match ends at a comma or line end.

For the IOS version, the code strips 9 characters, as its comment says, for ", Version". The match probably also includes the space after "Version", so the result begins with a blank. Stripping 10 characters fixes that, but I still need to check that the version regex always has that space in its match. A test should read a captured IOS router output and pin the image name as "\"flash:c2500-is-l.123-4.T4.bin\"" and the version as "12.3(4)T4". It should cover an ASA capture as well.